In the POS design editor, the "move forward" step for a target in a zone puts the item one slot too far, past the neighbour it should land just after. Moving forward once should swap an item with its next visible neighbour, matching how "move back" behaves.

The "next" step currently builds a Move to RawIndex of the following visible item plus one. The "prev" step uses the raw index of the previous visible item, so the Move index is probably read against the zone list with the moved element already taken out. If so, everything after the element shifts down by one. The neighbour that sat right after it now holds the element's own old raw index, and the old target lands one position beyond it. I will compute the target from the element's own position, RawIndex(id, zone, at) + 1, and add a comment explaining why.

The guard stays the same: the step exists only when at is valid and a next visible item exists. Items hidden between the element and its visible neighbour are still open. I need to check how RawIndex counts them, and that no other caller depends on the old overshoot. A test should pin that one forward step places the element directly after its former next visible neighbour, and that back then forward restores the original order.